The font-loading block in AboutForm's constructor is hard to follow because its local variables have misleading names. The value read as the saved font name is called "textFromDefaultFile", and the size string is just "setting". Rename them so the code says what each value holds, with no change in behaviour. Readers can then check the font logic at a glance.

Today the block reads the font name with BrowserForm.ReadSetting from the shared font settings file into textFromDefaultFile. Only if that is non-empty does it read the size string, defaulting to "8", into setting. It parses that with invariant culture, and on success calls BrowserForm.ApplyFont(Controls, name, size). The names hide intent. "textFromDefaultFile" suggests some default text rather than a font name, and "setting" says nothing about being a size. The comments already talk about the font name and the size, so the code should match them.

I am renaming them to fontName and sizeText. I'm keeping the parsed float as size and leaving the ReadSetting arguments, the empty-string check, the default of "8", the parse style and the ApplyFont call exactly as they are. I'm not reworking the logic, for example by pulling it into a helper shared with BrowserForm, because this task is only about readability. Both variables are local to the try block, so nothing else needs to change. No new test is needed beyond what already covers the About form opening with and without a saved font, since behaviour is unchanged.